On a PC set to a locale that writes decimal commas, such as German, the move commands sent to the robot controller (MOV for joint moves, MVS otherwise) print coordinates with commas. That clashes with the commas that separate arguments, so the robot gets a broken position. Commands must format numbers the same way in every locale.

The move handler builds the command with string.Format over the parameter array: {10} comes first, then either "MOV" or "MVS" with eight values and then two more in a second pair of parentheses. The text goes straight to MelfaRxM.RequestService as MID_DirectExecution. string.Format without a provider uses the thread's current culture. Under de-DE a value like 12.5 comes out as "12,5", and the controller then reads extra or shifted arguments. I pass CultureInfo.InvariantCulture to both format calls, the joint one and the linear one, so every number gets a decimal point. Setting the thread culture for the whole app is the other route, but it would also change what the user sees. The change goes where the controller string is built and nothing else.

The calibration XML save is getting the same treatment with invariant conversion, and the test helper that switches to de-DE for a using block exists for this. A test should run both move buttons inside that block and check that the command string uses decimal points and keeps the right number of comma-separated fields.